The report parameter choice controls are hard to read because their local variables have names that say nothing about what they hold. The value read from the `@default` attribute is called `items`. The two strings returned by `GetResult` are `text` and `text2`. The lookup result is `array`, and the "All" row is `dataRow`. Anyone maintaining these controls has to trace each variable to learn its meaning.

The variables should have descriptive names, and the sibling choice controls should use the same names. Behaviour must not change: the same default handling, the same "All" entry and the same `<Parameter>` output.

Today the control reads the `@default` attribute into a string called `items`, inside a try/catch that swallows failures. When `@all` is "1", it adds a row to `dtChoice` with Name "All" and Value "0". After binding, it sets `cmbChoice.SelectedIndex` to -1, and only if `items` is non-empty does it try to assign it to `SelectedValue`. `GetResult` puts the selected value into `text` when the index is above -1. It looks that value up in `dtChoice` to get its Name, with the result held in `array` and the name in `text2`. It then builds a `<Parameter>` element with the escaped group box text, `text` as value and the escaped `text2` as textvalue. The logic is fine; the names hide it. `items` suggests a collection but holds a single default value, and `text`/`text2` give no hint that one is the returned value and the other is its display label.

I plan to rename only: `items` to `selectedDefault`, `dataRow` to `allRow`, `text` to `returnValue`, `text2` to `textValue`, and `array` to `matchingRows`. I am tempted to also fold the `flag`/`flag4` temporaries into their `if` conditions. I'll leave them alone so the change stays a pure rename that can be reviewed at a glance, with no chance of altering a condition.

The sibling controls built on the same pattern should get the same names, so the family reads consistently. Their loop variables over the cached tables should become `addressRow`/`directiveRow` and `choiceRow`. In this file I need to check that none of the new names clashes with another local elsewhere in the same method, such as the loop that fills `dtChoice`. Since nothing else refers to these locals, no callers need to change.

A test should confirm the output is unchanged in several cases. With a valid default, `GetResult` should return that value and its Name. With "All" enabled and selected, it should return value "0" and textvalue "All". With no selection, both value and textvalue should be empty.